The working-agent HITL test still carries debugging scaffolding. It writes rolling log files to a hard-coded /tmp directory through a logging package the test project shouldn't depend on. It asserts with a long "DIAG" message string, and it uses ad-hoc wait timeouts, including a magic 200 seconds that silently assumes the approval timeout's length. Please return the test to a clean, deterministic form. It should leave no files behind and keep its waits tied to the real approval timeout. It should also check what matters: each agent was asked to approve its write, regardless of the order the requests arrive in.

Right now the test host clears the logging providers and then adds a rolling file logger that writes to /tmp/wa-logs at Information level. That line is marked //DIAG and needs the DesktopHost.Logging import. The test that fires two inbound triggers at once waits for the answered agent with an explicit 30-second limit. It then asserts Completed inside a lock on `asked`, with a message that dumps status, actions, failure message, tools, and the whole asked list. That was useful for chasing a failure, but it has no place in the suite. I'll clear the providers and add nothing, drop the import, and use a plain `Assert.Equal(AgentExecutionStatus.Completed, run.Status)` with the default wait of `SettledRunAsync`.

The silent agent's wait is hard-coded to 200 seconds. The comment says the denial comes after `AgentTriggerService.HitlTimeout`, and the assertion expects "no one answered within 2 minutes". That timeout is fixed and cannot be shortened by any setting, so the test really does have to sit through it. A literal 200 hides that link and breaks quietly if the constant changes. I'll compute the wait as `HitlTimeout.TotalSeconds` plus 90 seconds of headroom and say in the comment why there's no shortcut. I also considered making the timeout configurable. I'm leaving it alone, because the test should exercise the fixed production value, and that change would reach well past this test.

The final check on `asked` is fragile. It orders the recorded agent IDs so the answered one sorts first, then requires the sequence to be exactly [answered, silent]. That fails if an agent is asked more than once, or if any other approval event is recorded for either agent. The intent is that each agent was asked to approve creating its file. I'll replace it with `Assert.All` over both agents, each needing some entry in `asked` with its ID and Action "create". The lock on `asked` stays, because the approval handler writes to that list concurrently.

The two runs still start together through `Task.WhenAll`. We still await `runs` before `triggers.Unsubscribe(token)`. The unfulfilled status, the failure text, and the missing done.txt are all still checked.

Last, the summary on the scripted `ModelAsync` says the "WRITE:<path>" marker is read from the instructions. The triggers carry it in the inbound message body, so the doc should say "a message". The code under test doesn't change, so all of this stays within the test file.